Several SELTEVAN configuration forms no longer build against the current com.obdavio.dtmgen.DTMOm library. This form checks parameter kinds and value states using enum names such as RANGE_PARAM, LIST_PARAM, OUT_OF_RANGE, UNINITIALISED and NOT_ACCESSIBLE. Sibling forms use yet other spellings for the same ideas. The form also imports namespaces it doesn't need. I want this form to compile against the library as it is now and to use the same naming as the sibling forms. Invalid and out-of-range values should still block the panel, and inaccessible fields should still show as locked, so the whole window set builds and behaves the same way.

Right now this form asks the parent WinBase for a BaseConfigParam through retrieveFieldFirstLevel, using the field's sAppClassName and sAppClassFieldName. It then branches on GetParamType(). If the parameter is a range or list parameter, and its ValueType is OUT_OF_RANGE or UNINITIALISED, it notifies panelParent and returns early. The same pattern repeats in three handlers. Three more places draw an image via DrawImageInScreen, but only for list parameters. Three more mark a nozzle-height updown as read-only with a NOT_ACCESSIBLE value type when the parameter isn't accessible but the field is enabled.

The problem is the names. The other forms changing alongside this one each spell the same members differently: RANGE_PARAM, RANGECONFIGPARAM, RANGE, and VE_INVALID, INVALID, NOT_APPLICABLE. They are all converging on BaseVar.ParamType.RangeConfigParam and ListConfigParam, and on BaseConfigParam.eValueType.Invalid, OutOfRange and Locked. Those are probably the members the DTMOm library actually exposes today. That would explain why these references fail to resolve. I'll confirm against the library's enum definitions before relying on it.

I'll rename the references in place rather than add a compatibility layer. Aliases or extension constants carrying the old names would keep four or more spellings alive across the forms. The sibling forms already adopt the library's names directly, and matching them keeps every window readable the same way.

The value-type mapping needs care because it is more than a rename. UNINITIALISED becomes Invalid, and NOT_ACCESSIBLE becomes Locked. The condition in each handler is still an OR of two states that makes the handler notify panelParent and return. The list of states is the same in all three handlers and for both range and list parameters, and it matches the sibling forms. If Invalid in the library covered something broader or narrower than "uninitialised", the gating would shift. I'll check its meaning there, but it is probably the intended equivalent.

For the imports, the form still needs com.obdavio.dtmgen.DTMOm for BaseConfigParam, RangeConfigParam and ListConfigParam. It also still needs csguilib for WinBase and the controls. The Axis, Record and DSOm namespaces look unused here, and they may not exist in the current library, so I'll drop those using directives. If anything in the rest of the file still resolves through them, the build will tell me, and I'll look before removing them. Beyond this form, the sibling forms get the same treatment, and so do the further forms in the project. I'll search the whole solution for any leftover old spellings so nothing is missed.

Tests should pin down behaviour, since the build itself proves the names resolve. For a range parameter and a list parameter whose ValueType is Invalid, the handler should notify panelParent and return early. The same should happen for OutOfRange. For a valid value, the handler should continue. DrawImageInScreen should fire only for list-type parameters. An inaccessible parameter on an enabled field should leave the nozzle-height controls read-only with the Locked value type. A disabled field should take the other branch.